Every time a RunAround window is opened, its constructor registers the same set of global class handlers for text boxes, check boxes, combo boxes and window key presses again. These can never be removed, so after several windows each edit or key press runs the handlers once per window ever opened, including closed ones, and those closed windows are kept in memory. I want each event to be handled exactly once, by the RunAround window that owns the control, no matter how many windows have been opened before. Select-all on focus should keep working as it does now.

Right now the RunAround constructor calls EventManager.RegisterClassHandler five times: TextChanged, Checked and SelectionChanged go to instance methods, and GotFocus on TextBox goes to AnyTextBox_OnGotFocus. KeyDown on Window goes to Window_KeyDown, with handledEventsToo set to true. Each delegate is bound to the `this` of the window being built. Class handlers live for the life of the process, so every new window adds another full set. The existing comment says the handlers rely on parent window checks. That is how they avoid acting on the wrong window, but they still run once per registration. Each registration also roots its window, so closed RunAround windows are never collected.

The cause is that per-instance delegates are tied to a process-wide mechanism. I could drop class handlers and attach to each window with AddHandler instead. That would change how events reach the code, and I would need to re-check the handledEventsToo behaviour the KeyDown comment depends on. The smaller fix keeps class handlers but registers them once, guarded by a static flag. Because the delegates must then be static, I need small static dispatchers. For the TextBox, CheckBox and ComboBox events, the dispatcher finds the owning window with GetParentWindow on the sender. If that window is a RunAround, it calls the existing instance handler on it. For KeyDown on Window, the sender is the window itself, so casting it to RunAround is enough. The existing instance handlers stay as they are, so their logic and their own parent checks don't need to move.

GetParentWindow now has to be callable from a static context. I still need to confirm it is static, or make it static, and that it does not use instance state. AnyTextBox_OnGotFocus only uses the sender, casts it to TextBox and calls SelectAll, so it can become static and be registered directly. Select-all then happens once per focus and applies to every TextBox in the process, as it already does now.

Edge cases include controls that live in a window other than a RunAround, or that are not yet attached to any window. There the lookup gives null or a different type, and the event is ignored. Before, every registered RunAround's handler was invoked and had to reject it itself. KeyDown from a non-RunAround window is likewise ignored. The static flag is not synchronized. That is probably fine because these windows are created on the UI thread, but if RunAround windows were ever created on separate dispatcher threads the flag would need another look. The old instance methods keep their names, so anything else that references them, for example in XAML, still needs a check.

Beyond the constructor, no other part of the file should need to change, apart from AnyTextBox_OnGotFocus becoming static and GetParentWindow possibly becoming static. The old constructor comment about parent window checks goes, replaced by one that explains the single registration and the routing to the owning window.

A test should open one RunAround window, close it, open a second, then change a TextBox, tick a CheckBox, change a ComboBox selection and press a key in the second. Each matching handler should run exactly once, and only on the second window. A second check is that the closed window can be garbage-collected, using a weak reference after a forced collection. Focusing a TextBox should still select all of its text.